Looking up a rain-gauge record by map position can return a station on the far side of an axis. For example, a click at (-10, 5) matches a station at (10, 5), because only the coordinates' magnitudes are compared. Lookups should return only stations that are actually near the requested point.

The LINQ query over RainRecords takes Math.Abs of each coordinate before subtracting. It then checks whether that difference is within map.PixelWidth * 5 and map.PixelHeight * 5. Because of this, any station mirrored across the X or Y axis counts as a hit, and the existing comment even admits it. That behaviour is wrong. It also matters in the other direction: near an axis, two points just either side of zero get a smaller apparent gap than their real one, so the match is not a true distance test whenever the two points lie on opposite sides of an axis. The fix is to take the absolute value of the signed difference, record.LocationX - requestWeatherStationPos.X, and the same for Y. The comment should then say that instead.

The five-pixel tolerance stays as it is. So does the box-shaped test, and so does the selection that follows on wsRecord.Count() > 0. A test should place one station at (x, y) and request (-x, y). It should then confirm there is no match, while a request a couple of pixels away still matches. A second test should cover a request that straddles an axis, to check the real offset is used.